When a track's media info is refreshed from its audio file, the leading article ends up stripped from the displayed title, while the search title keeps it. A tag like "The First Light" should stay intact as the title and sort as "First Light".

In the media-info update, the SONGS UPDATE statement runs ProcessArticle on sTrackTitle and writes the result to TITLE. SEARCH_TITLE gets alMIL[1] verbatim. That is backwards. ProcessArticle probably removes or moves a leading article, which belongs in the sort/search column and not in the visible title. So the tree node loses "The", and searching still sorts under T. The fix is to swap where the processing applies. TITLE gets MakeSafe(sTrackTitle) as is, and SEARCH_TITLE gets MakeSafe(ProcessArticle(alMIL[1])). MakeSafe stays the outermost call so quoting still happens after the article handling.

A test should tag a WAV as "The First Light" and check three things. TITLE keeps "The First Light", SEARCH_TITLE is "First Light", and the selected tree node shows the full title. The same test can store a year-only RELEASE_DATE such as "2001". That way it also confirms that selecting the track no longer raises a date error, now that track dates go through StringToDate.